When several alarm conditions in the set list trigger during a single scan, more than one alert dialog can be queued at once, so the operator gets a burst of stacked pop-ups. Each scan should raise at most one alert dialog.

Inside the set-list scan, when an alert fires it is cloned into Dones and a dialog is queued with ctrl.BeginInvoke. AlartFormShown is incremented only inside that delegate, which runs later on the UI thread. Until then the counter still reads zero, so any check on it elsewhere probably passes, and the loop keeps going and queues one dialog per matching entry. Because the count is taken late, it cannot hold anything back.

I'll increment AlartFormShown synchronously, just before BeginInvoke, so the shown state is visible at once. The decrement stays inside the delegate after the dialog closes. I'll also break out of the scan after the first dispatch, so one pass queues at most one dialog. Entries that are skipped are not added to Dones, so later scans can still fire them. A test should trigger two alerts in one scan and check that only one dialog is queued and that the counter is above zero before the UI thread runs.